In the ValmeRio view model, the phone and email validation helpers and the car-park change request path contain small redundancies that make the code noisier than it needs to be. Tidy these spots for readability without changing any behaviour callers rely on.

The phone and email validators each store the outcome of Regex.IsMatch in a local named match and then immediately return it. The temporary adds nothing: it isn't logged, inspected or reused. In the async car-park request path, a CmdResult that is already built gets wrapped in Task.FromResult and awaited right away before being returned. Inside an async method, returning the value directly produces the same completed task without the extra allocation and await. I'm cutting both kinds of ceremony rather than also tightening the regexes or restructuring the method, because this is a readability cleanup and shouldn't change behaviour.

Edge cases: the regex patterns and the input checks before them stay exactly as they are, so matching results don't move. The early return in the car-park path still hands back the same result object with its Message set. Existing tests for valid and invalid phone numbers and emails, and for the pending-request message, should keep passing unchanged. No other files need edits.